The report designer's save misbehaves in two ways, and a broken template cannot be retried. Once several templates have been opened in the designer, one save from the menu saves the report several times. A designer that has been closed still saves when the app asks for a save. Also, if a template fails to load, loading the same template again after its file is fixed does nothing. A save should run exactly once per request, should stop once the designer is closed, and a template that failed should load on a later attempt.

Right now Load returns false early whenever the incoming ReportInformationFile has the same Id as the current one. ReportInformationFile is set before LoadTemplate runs, so a load that throws still leaves that Id in place. When LoadTemplate throws, Report is probably left null. Because the guard only compares Ids, every retry of that file is refused even after the template is repaired. I'll keep the guard but only let it apply while a report is actually open, so it checks Report != null as well. That keeps the intended behaviour of not reloading over unsaved edits, and lets a failed load be tried again.

The save problem comes from subscribing a fresh lambda to SaveReportEvent on every successful Load. Nothing ever unsubscribes it, including Dispose. Each load adds another handler, and the handlers outlive the instance. Since a lambda can't be matched for Unsubscribe, I'll move the handler into a private method, OnSaveReportEvent. Load will unsubscribe it and then subscribe it, so at most one subscription exists no matter how many templates are loaded. Dispose will unsubscribe it next to the existing removal of the Stimulsoft SavingReportInDesigner handler. Keeping a subscription token would also work, but it adds a field. Unsubscribing by method is enough and keeps the subscription tied to Load, as it is now.

A test should load a second template, publish SaveReportEvent once and see exactly one save, which shows up as one toast. After Dispose, publishing again should produce no further save. A separate test should corrupt a template file and confirm the load fails, then restore the file and confirm a load of the same report succeeds.